The Interpolation class no longer compiles because the bare name `Helper` is now ambiguous. It should reach `PropertyOf` through `Common.PropertyDefinitions.Helper` explicitly. The defined properties must stay the same, and the interpolation code should build again along with the rest of the math library.

Interpolation's static fields PointsProperty and AllowExtrapolationProperty call the unqualified `Helper.PropertyOf<Interpolation>`. Across the library, several classes named Helper are now reachable from the same namespaces. There is one for property definitions, a general one in LorsaRa.Common with CloneOrDefault, one in Geometry with IsBorder and BaricentricTolerance, and one for containments. Bare `Helper` is therefore ambiguous, or it could bind to the wrong class. I could add a using alias, but the sibling files resolve this inline with a qualified name. So I'll write `Common.PropertyDefinitions.Helper.PropertyOf<Interpolation>` here, the same form XYRangeBase uses.

The arguments stay exactly as they are: Points with false, true, and AllowExtrapolation with true, false, each with its ResourceValue description. Behaviour should not change at all. Other files that use bare Helper or ValidationHelper need the same treatment, so a full build is the real check. A test could confirm that both properties are still registered with their names and flags.